When a shadow is enabled on a panel that is not yet inside a container, the grandparent's events get hooked and the shadow gets redrawn from a background waiter thread. That thread does not own the controls, so it touches WinForms controls across threads. The hooking and the first redraw should happen on the thread that enabled the shadow, and the shadow should still appear once the panel is added to a container.

Today, when Enabled is set and grandParent is null, a background thread runs WaitGrandParentCreatedAndRedraw. It polls Parent.Parent every 100 ms with Thread.Sleep and Application.DoEvents. Once the parent has a container, it stores grandParent and then calls SetGrandParentEvents(enabled) and ReDraw() right there. Those calls subscribe to the container's events and invalidate it from the worker thread, but the controls belong to the UI thread that set Enabled. That is the cross-thread access. I can't use Control.Invoke on the container, because its handle may not exist yet. I'll capture SynchronizationContext.Current when the thread starts, pass it in as the thread argument, and Post the hook-and-redraw back to it. The polling itself can stay on the worker.

One edge case is SynchronizationContext.Current being null when the setter runs with no message loop. Then the cast succeeds but the Post call fails, so that path probably needs a look. Callers under Application.Run have a WindowsFormsSynchronizationContext. The test should install that context, pump messages while it waits, and assert that the container's Invalidated event only fires on the test thread and that the shadow pixels still show up.